Decrypted output files sometimes get wrong names. A file such as "catalog.gpg" is written out as "catalo", and "map.gpg" as "ma". The decrypted file should keep its full original name with only the trailing ".gpg" removed, so downstream processing finds the expected files.

Both decryption paths build the destination name with TrimEnd(".gpg".ToCharArray()). In the single-file path that is fls[idx], and in the inline DecryptPayload loop it is fls[i]. TrimEnd does not remove a suffix. It strips every trailing character in the set '.', 'g', 'p'. So any base name ending in g or p loses characters past the extension. Names like "data.csv.gpg" only come out right by luck.

I'll use Path.ChangeExtension(path, null), which drops exactly the last extension. I could hand-roll an EndsWith(".gpg") check with Substring, but the framework call is clearer, and the file lists are probably already filtered to .gpg files. The file needs System.IO in scope, which I still need to check. A path with no extension would give dest equal to src, and the old code did the same unless the name ended in g or p. A non-.gpg extension would now be dropped, which matters only if unfiltered files reach here. Tests should pin "catalog.gpg" to "catalog", "map.gpg" to "map", and "data.csv.gpg" to "data.csv".